On the pro-forma invoice form, removing a line through the grid's right-click "remove goods from invoice" item takes the row out, but the amount due in Txt_Mande stays the same. The row numbers in the first column also keep their old values. The saved invoice total can then include goods that are no longer on it. After a removal, the total should match the remaining lines, and the lines should read 1, 2, … with no gaps.

Today the context-menu handler only calls Gv_PishFactor.Rows.Remove on the first selected row, inside a try with an empty catch. Nothing touches Txt_Mande, so whatever the add path accumulated stays there. Column 0 is also never refreshed, so deleting a middle row leaves a hole in the numbering. I'll rebuild the total after the removal: reset Txt_Mande to "0" and add cell 22 (probably the line's final amount) from every remaining row. I could subtract the removed row's amount instead, but a full rebuild can't drift if the text was off before. It also gives "0" for an empty grid. Any conversion failure still falls into the existing catch. For numbering, I'll handle the grid's CellFormatting event and write e.RowIndex + 1 into cell 0. That keeps the number tied to position on every repaint, without renumbering in each add or remove path. The handler must be wired in the designer section next to CellClick.

The existing test should cover this. It already adds two goods that come to 4600. I'll add a third line of Kala1 with quantity 1, select grid row 2, and click the menu item. Inside the dialog callback I'll record the first-column values and Txt_Mande, then assert "1,2|4600" outside it. The database checks stay as they are: two Tbl_PishFactor rows and a MablaghNahaee of 4600, which proves the removed line is not saved either.